Two Apex test classes each hold a copy of the same setup that points the all-users folder at a writable temporary one, so their layouts can read well identifier types from Templates\Analysis.XML. This duplicated setup should exist once and be shared.

Right now the static constructor of ApexDeviceMethodsTests builds a folder under the temp path named "ApexDeviceMethodsTests", creates its Templates subfolder, and assigns it to DirectoryLookup.VersionSubFolder. ApexExtensibilityTests repeats the same three lines under its own name. I want one shared helper that takes the folder name and does these steps. Each class then calls it from its own static constructor, and the System.IO and Nordanix.ResourceReader usings in those files are no longer needed.

I am not going to let one test class call into the other. Touching a class with a static constructor would run it and point the folder at the wrong name. So the helper goes in a small static class with no static constructor of its own. Each test class keeps its own folder name, which means the behavior stays the same: same path, same Templates folder, same VersionSubFolder value. Because of that, the existing tests that use these layouts are enough to confirm nothing changed.